The board script has magic numbers and constants borrowed by coincidence. The lane-boost impact size reuses a ball look-ahead distance. Chevron alpha reuses the impact's starting diameter. Portal ring flash growth reuses a stripe alpha. Portal ring pulse speed is derived from the frenzy pulse rate. The stage clamp and the return-route stripe count use a bare 5. Tuning any of those unrelated values would quietly change these visuals or the stage gating. Each value should stand for what it means, and nothing the player sees should change today.

Today several expressions get the right numbers for the wrong reasons. The lane boost spawns its impact with `ExitLookAhead` as the size, which is a distance used for ball exits. The chevron colour lerps alpha from `ImpactInitialDiameter`, and the comment admits that the .2 "is the value of ImpactInitialDiameter". The portal ring scale adds `flash * RouteStripeAlpha`, where the comment says the flash adds up to .1, and pulses at `FrenzyPulseRate / 4f`. None of these names describe what the expression does. Anyone tuning impact diameters, stripe alpha or frenzy pulsing would also change chevron alpha, portal flash growth or the portal pulse without meaning to.

The fix is to cut those links and keep the values. Where a number is a one-off visual tuning that the nearby comment already states, I will write it as a literal: .45 for the boost impact, .2 and .2 for the chevron alpha range and flash bonus, and .1 for the portal flash scale. The comments then match the code directly. I am assuming `ExitLookAhead` is .45 and `RouteStripeAlpha` is .1 today. I need to confirm that before I replace them, or the impact and ring sizes will change. The portal pulse speed is different, because it is a real tuning knob that belongs to the portal rings. It should get its own `PortalPulseRate` holding whatever `FrenzyPulseRate / 4f` evaluates to now, so the rings keep their rhythm.

The stage clamp `Mathf.Clamp(manager.Encounter.StageNumber, 1, 5)` appears twice. It appears in the trigger handler that decides whether a lane or portal hit counts, and in `SynchronizeSession`. These two must agree. If they drift apart, hits at stages where the two clamps disagree are rejected by the `stageNumber != expectedStage` guard. Both should clamp against `PinballEncounter.StageCount`, so the encounter's own count of stages is the only source. I need to check that `StageCount` is public and really is the number of stages, and not an index bound that is off by one.

The return-route stripes use 5 three times: as the loop bound, in the child index `side * 5 + stripe`, and as the divisor in the lerp fraction. I will use a single `ReturnStripeCount`. The risky case is the child index. It only works if `returnRoutes` was filled with exactly `2 * ReturnStripeCount` children in the same side-major order. The code that builds those children probably uses its own literal 5 or a loop bound, and it has to use the same constant too. Otherwise changing the count later makes `GetChild` either throw or pick the wrong renderer. The division stays floating point because `stripe + .5f` is a float, so an int constant is fine there. The comment about five equal slices at 10% to 90% is still true at the current count. I might reword it so it does not hard-code "five".

I will leave the clamp's lower bound of 1 and the default of 1 when no encounter exists. The comment says these match `SynchronizeSession`, and both sites keep that form.

For testing, the main thing to pin down is that nothing changes. Chevron alpha should still range from .2 to .8 plus up to .2 from a flash. Portal ring scale and pulse should match current values at a few `visualClock` samples. The boost impact size should be unchanged. Stripe positions should sit at the same fractions along each route. A stage test should check that hits are accepted when `StageNumber` equals the clamped stage and rejected while `layoutNeedsApply` is set. If possible, a test should also show that changing `ImpactInitialDiameter` or `RouteStripeAlpha` no longer moves chevron alpha or portal scale.